On Linux, the device posture that is reported is missing most of its rule checks. Each rule result returned by the posture check carries only its Uuid. The OS version, app version, antivirus, disk encryption, firewall, lock screen, file location, running service and running process are never filled in. Because of that, policies evaluated against Linux hosts cannot pass or fail on those criteria. The host also says it is a client, so the antivirus is not taken from the API's process list. Linux posture should report these values as Windows does.

Right now the rule loop in the Linux posture class creates a RuleResult for each rule and copies the Uuid. It reads the rule's details into `rule` and then stops, so nothing else gets evaluated. `IsClient` also returns true unconditionally. From the doc I want to write, ClientService fetches the antivirus from the API's process list only for devices that are not clients. So on Linux that fetch is probably skipped. Linux has no security center to query, so that would leave the antivirus empty. Making `IsClient` return false treats Linux like a Windows server, and the process-list path then supplies the antivirus.

The antivirus list has to reach the OS spec. The posture-building method already has `avList`, so I'll pass it into `GetOperationSystemSpec`. `OsSpecLinux` can then carry it, and the rule loop reads `osSpec.Antivirus` from there. I need to check that the `GetOperationSystemSpec` signature changes to accept it and that it stores the list. The file also needs the `TordeTra.Shared.Models` namespace for the types I'm about to use.

For each rule I'll fill a field only when that rule asks for it, meaning the matching property on `RuleDetail` is non-null. This follows the nullable-per-criterion shape the model already has. A null `rule` should be skipped, not allowed to throw. The OS version reuses `VersionWin`. Edition is the distribution name plus release, trimmed, so a missing version doesn't leave a trailing space. BuildNumber is the running kernel from `_cmdClient.KernelVersion()`. I'll leave the platform unset, since this isn't a Windows client edition. I'm choosing to reuse the existing result type over adding a Linux-specific one so the server side needs no change. Disk encryption checks the root mount via `_cmdClient.GetDiskEncryption("/")`. Firewall comes from `osSpec.FirewallEnabled`. App version and lock screen reuse values the method already has.

File location, running service and running process arrays are only mapped when they are non-null and non-empty. Each entry becomes a `CustomResult` built from `CheckFileLocation`, `CheckServiceRunning` or `CheckProcessRunning` together with the entry's Uuid, which needs LINQ's `Select`. I still need to confirm those three helpers exist in this class with the expected signatures and return booleans.

Tests should cover these cases:
- A rule with only some criteria set fills exactly those fields and leaves the others null.
- A null rule detail still yields a result carrying just its Uuid.
- The edition string is trimmed when the version is empty.
- Custom check arrays keep the Uuids in the same order as the input.
- `IsClient` returns false for any SID.